The random wander-point code in flyinganimals converts degrees to radians by hand with (float)Math.PI / 180f. This is noisy and inconsistent with the rest of the scripts, which are moving to Unity's built-in constants. Express the conversion with the standard Unity constant so the intent is obvious and the behaviour stays the same.

Today the point-picking code in flyinganimals takes a random angle in degrees. It places the point on a circle of moveradius around transform.position, with angle 0 along +z. Sin feeds x and Cos feeds z, and each call converts degrees to radians with (float)Math.PI / 180f written out inline. Nothing is broken. The inline expression just hides the intent, and it is the only reason this spot leans on System.Math. Mathf.Deg2Rad says the same thing and is computed once. The same cleanup is going into florist, and the other scripts are swapping literal vectors for Vector3.zero, up and back, so this keeps the project consistent.

I'm changing only the conversion factor. The terrain height sampling, the NavMesh search and the timetobreak fallback stay as they are. A System using might become unused here, but that needs checking against the rest of the file first. For a test, I'd pin down that angle 0 still gives a point offset by moveradius along +z, and that 90 gives one along +x.